In the layout editor, moving an element one step forward or backward in the stacking order does not stick. The list is swapped, but the next time elements are sorted by z-order the old order comes back. Separately, once the undo history grows past its limit, undo starts restoring the oldest kept state instead of the most recent one. Both should behave as expected: reorders persist, and undo always steps back to the previous state.

The forward and backward reorder methods call SortByZ, find the selected element, call PushUndo, and then swap it with its neighbour in _elements. The comment says the new order becomes zIndex values later through BuildBody. But PushUndo runs before the swap, so any snapshot it builds captures the old order. Each element's "zIndex" field still holds its old value, so the next SortByZ probably puts the pair back. My fix is to rewrite every element's zIndex to its list position right after the swap. I could swap just the two zIndex values instead, but that does nothing when both share a value or lack the field. Renumbering 0..Count-1 makes the order well-defined. Note that elements without a zIndex will now get one written, which changes the saved body. A test should bring an element forward, re-sort, and check that the order holds and the zIndex values are sequential.

The undo trim takes the MaxUndo newest entries (top first) and reverses them into oldest-first order. It then reverses again before pushing, which pushes newest first and leaves the oldest snapshot on top. Pushing the array as is puts the newest back on top, and the comment needs to say "reversing once". A test should push more than MaxUndo snapshots and check that undo restores the latest state, and that the stack holds exactly MaxUndo entries.